The pratio calculation for both column axes decides whether the sway critical load Pcs is small enough to ignore using a hard-coded 1.0e-4 that is written out twice. It should use the design module's shared tolerance, so the cutoff stays consistent with the rest of the column code and both axes stay in step.

When a combination's pratio flag is off, the code starts from Pcb for each axis. It takes the smaller of Pcb and Pcs only when Pcs is above 1.0e-4, divides f by the result, and then clamps the ratio at 99.99. The same threshold is written as a bare literal in the axis 0 and axis 1 branches. This means the "near zero" rule for critical loads is separate from whatever tolerance the rest of the column module uses, and the two copies could drift apart. I'll compare both Pcs[0] and Pcs[1] against ColumnDefines.DTOL. That constant probably already exists in the project, so nothing else needs to change.

I still need to check DTOL's actual value. If it is not 1.0e-4, the borderline cases change. The explanatory comment above the first branch also quotes 1.0e-4, so it should be checked and possibly reworded. The rest of the behaviour stays the same: a zero or negative Pcs is still skipped, and a zero Pcb still gives infinity that the clamp turns into 99.99, or NaN when f is also zero. A test should set Pcs just below and just above DTOL on each axis and assert whether Pcs governs pratio.